A measurement test in the PVSettingSoft7k2 test suite seeds the measure-data list with a default MeasureData entry that has no retry-time value set. The measurement handling probably reads that field, so the test does not start from a realistic state and may break. The seeded entry should carry a defined, empty retry time.

Right now the test clears measureActivity._MeasureData and adds a plain new MeasureData(). It then sets the machine type to 7k200, resets SendAndReadThread.measureReqCount and turns on measureFlag before feeding in the measure1 and measure2 byte frames. The seeded entry's _RetryTime stays at its default. If that is a null string, any code that formats, compares or appends to it during measurement handling could throw or act differently from production, where the field is probably always set. I still need to check how MeasureData initializes it and where it is read.

The smallest fix is to set _RetryTime to an empty string in the object initializer right where the test seeds the list. Changing MeasureData's own default would touch production code for a test setup problem, so I am keeping this inside the test. Nothing else has to change. The test should then show that processing the 7k200 frames works from a cleanly initialized entry, with no failure caused by an unset retry time.